The junk-files alert reads its megabyte threshold from "HddMOnJunkFilesAlert", the same key that switches the task on in Execute. An on/off flag doubles as a clutter limit, so the alert cannot be tuned on its own. The threshold needs its own setting, separate from the enable flag.

Right now JunkFilesTask sums the junk sizes, converts to MB with truncating integer division, and compares the result against AppSettings.GetLong("HddMOnJunkFilesAlert"). Execute probably reads that same key to decide whether the task runs at all. So whatever value enables the task is also the number of megabytes that triggers the "LastDiskCleaningClutter" recommendation. That couples two unrelated meanings, and a boolean-like value is a poor threshold. I'll read the threshold from a separate key, "HddMOnJunkFilesAlertThreshold", and leave the enable key alone. I'll also reword the comment so it no longer describes the shared key.

The sibling implementations (JunkFilesCleanupTask via ConfigStore, the GenericTask variant via OptimizerRegistry.GetDword, and the HDDObserver loop) use the same key for the same thing. They need the same rename so all of them agree. Still to check: where the new key gets a default, and what GetLong returns when the key is missing. If it returns 0, the alert would fire at every size. A test should set the enable flag and the threshold to different values and check that the alert follows the threshold key. It should also pin the comparison as >= on truncated MB.